Fingerprint matching misses minutiae that should count as matches. When a minutia from one print is compared against the neighbouring minutiae at nearby indices in the other print, the comparison gives up as soon as one neighbour has the same type, even if that neighbour lies too far away. A neighbour further along the window with the same type and a position within 5 pixels is then never looked at. Similar prints score lower than they should and searches can miss the right record. Each minutia should match the first neighbour whose type and position both agree.

The matching routine walks through minNumSet and, for each entry, compares it with a small window of entries in maxNumSet around the same index. The window is i-3 to i+3 at most, and it is narrower near the start of the arrays. Column 2 holds the minutia type and columns 0 and 1 hold the coordinates. Each candidate gets an outer test that the types are equal and rightFlag is still false. Inside that, a second test checks that both coordinate differences are at most 5. When both pass, the match is recorded and rightFlag is set to true.

The trouble is that the candidates are chained with else if. The else is bound to the outer type test, not to the position test. So once a candidate's type matches, the chain is finished, whether or not the coordinates were close. Take a window where maxNumSet[i - 1] has the same type as minNumSet[i] but lies 20 pixels away, and maxNumSet[i + 1] has the same type and lies 2 pixels away. That minutia goes unmatched. Types repeat often, because there are only a few kinds of minutia, so this probably costs a large share of true matches and pushes similar prints below whatever threshold the search uses.

The fix I want keeps the candidate order and the first-match-wins rule, but lets a failed position check fall through to the next candidate. Every branch already carries rightFlag == false in its condition. If I turn each else if into a plain if, that guard does the work the else was meant to do. After a real match sets rightFlag, every later branch in the window is skipped. Before a real match, every candidate is tried in order.

The code suggests another way. I could fold the position test into the else if condition, so the chain only stops on a full match. That gives the same result, but it means rewriting every condition and moving the bodies out of their nested blocks. Dropping the else keyword is a smaller edit, leaves the bodies alone, and keeps the rightFlag guards meaningful. I will apply it to every chain: the one for index 1, the general one, and the ones near the other positions. The first branch of each chain is already a plain if.

There are some edge cases. The index ranges do not change, so any bounds assumptions about i - 3 and i + 3 hold exactly as before. It is worth checking that rightFlag is reset before each new i. If it isn't, the plain ifs would skip everything after the first match anywhere, although the else if version already relied on the same flag. A candidate that matches on both type and position still wins in the same order as before, so results only change for windows that hit the early-exit case. The bodies of the matched branches, beyond setting rightFlag, are not changed.

The other fixes going in alongside this one probably shift the number of minutiae found in the sample prints, and the search test now takes a database directory. So expected counts in existing tests may need revisiting, and I shouldn't assume any match total. A focused test should build two minutia sets where, for the same index, an earlier window entry has the same type but lies more than 5 pixels away and a later entry has the same type within 5 pixels. It should assert that the minutia counts as matched. A second case should confirm that once a match is found, a later qualifying candidate is not counted again.